The blimp's per-frame motion code, like several other scripts, is cluttered with explicit float casts on values that are probably already floats. They make the arithmetic hard to read. I'd like the motion code cleaned up so it reads plainly, with the blimp behaving exactly as it does now.

In Blimp.Update the two propellers spin in opposite directions at propellerRotationSpeed. The body turns about transform.up at rotationSpeed, negated. The position advances along local forward by movementSpeed times Time.deltaTime, which makes the blimp circle; the comment gives 50 units per second and 7 degrees per second. Every one of these terms is wrapped in a (float) cast. The fields are probably declared as float already, so the casts add nothing but noise. I'll confirm their declarations before I drop the casts. Even if one were an int, it would widen implicitly to float when multiplied by Time.deltaTime or a Vector3, so the results stay the same.

I'll keep each expression as it is, operand order and the "* -1" negations included, so the floating-point results don't change. The same cleanup goes into other scripts. That includes a redundant Vector3 cast in AIControl and two redundant ToString calls on strings in timer. In AIControl, Rigidbody.velocity is assigned Vector3.zero in place of Vector2.zero, which only widens to the same zero vector. A check should confirm that the propeller spin, turn rate and forward distance per frame are unchanged.